The two-decimal rounding used for stop oil and weight readings does not behave as its comments describe. It should turn values like 12.346 into 12.35. Today it does not yield that value and may fail at runtime. Stop details, drive-time ratios, station distances and sensor oil figures should all come out rounded correctly to two decimals.

The stop-detail code computes inOil, inWeight, outOil and outWeight as CLng(value * 100) \ 1 / 100. The comment says this gives 1235 and then 12.35. In VB, however, / binds tighter than \, so the expression parses as CLng(...) \ (1 / 100). The divisor becomes 0.01 and not 100. Integer division has to turn that 0.01 into an integer, and it probably rounds to zero. That most likely throws a divide-by-zero, and at best it returns something other than the intended value. The drive-report ratio, GetDis, GetDisList and the sensor report's distance, oil and oilAdd use the same pattern, so they all need the same fix. I should search the whole project for any other "\ 1 / 100".

I could replace each one with Math.Round(x, 2). But I only want to fix grouping, not change results. Math.Round would round the unscaled double, and binary representation could tip some midpoints the other way. So I will parenthesize (CLng(x * 100) \ 1) and then divide by 100. That keeps CLng's round-half-to-even behaviour and the existing comments. The \ 1 is a no-op, but keeping it makes the change smaller. Tests should check 12.346 → 12.35, 3600 s run out of 5400 s → 0.67, 1.236 → 1.24, a negative oil difference such as -20, and a halfway value showing ties go to even.